The report page and several other pages (payslip, map, password change, shift and template upload) show alerts or open report windows by handing a script string to RegisterStartupScript. At every one of these calls the string variable has .ToString() called on it first, even though it is already a string. This is noise that makes readers wonder whether a conversion is needed, and it hides the real intent of these lines. I would like these calls cleaned up so they pass the string directly, with the pages behaving exactly as they do now.

Throughout the Monthly page, every place that needs to tell the browser something builds a small script in a local string. It is either an alert such as "Please select employee name" or a window.open for one of the language-specific report viewers: ReportViewer.aspx, Danish, Norwegian, Swedish, Spanish, Thai, Persian, Arabic, Turkish, Chinese, Vietnamese and Macedonian. The page then calls this.Page.RegisterStartupScript("vv", ...) with that string followed by .ToString(). The same pattern appears in Emp_Payslip, Map, Changepwd, UploadShift and UploadTemplate.

There is no bug behind this. String.ToString simply returns the same instance, so the call does nothing. It probably got copied from one handler to the next. The cost is readability. A reader sees a conversion and has to check whether vb, report, Msg, str or strMessage might be something other than a string. In every case they are declared as string or String and assigned a literal, a concatenation or a conditional choosing between them right before the call.

The one behavioral difference ToString could make is on a null reference. There it throws NullReferenceException, while passing null straight through would hand null to RegisterStartupScript. I have checked each site. The variable is always assigned a non-null literal or concatenation in the statement just before, including the conditional expression in UploadTemplate and the report variable in each chknewwindow.Checked branch. So that difference cannot arise, and dropping the call leaves the emitted output identical.

I am keeping the change narrow. The code also suggests a bigger cleanup. Page.RegisterStartupScript is the obsolete API, and ClientScript.RegisterStartupScript with a type argument is its replacement. Moving to it would change how the "vv" key is scoped, though, and it touches registration semantics across many pages. That deserves its own careful pass rather than being mixed into a no-op tidy-up. Likewise, other redundant calls such as empids.Trim().ToString() and ex.Message.ToString() stay as they are. This pass only concerns the argument handed to RegisterStartupScript, and mixing in other edits would make review harder.

Since the same idiom is spread across many pages, I want to catch it everywhere, not just in Monthly. That includes the pages listed above and probably further pages that use the same pattern, which I'll find by searching for RegisterStartupScript. Each edit is mechanical. I keep the "vv" key, the variable names and the script text untouched, so the rendered HTML stays byte-for-byte the same.

There is no new logic to test. What matters is that the project still compiles and that the pages emit the same startup scripts as before. A reasonable check is to trigger a few paths and confirm the alert or popup still appears. For example, submit Monthly without selecting an employee, generate a report with the new-window option for one or two languages, and run an upload on UploadShift. If there are tests that capture rendered output, they should show no change in the registered script blocks.